The duplicate scan loop in DuplicateScanForm declares a DataRow local that it assigns on every row insertion but never reads. This dead variable adds noise, draws compiler or analyzer warnings about an unused assignment, and misleads readers into thinking the returned row is used later. Clean up the grouping code so it only keeps what it actually needs, with behavior unchanged.

In the duplicate-grouping loop, `rw` is declared next to `iDParent` before the inner loop over `j`. It receives the return value of each `Rows.Add` call: the header row built from `Path.GetFileName(parentPath)`, the parent file row, the first child row, and each later child row. Nothing in the visible code reads `rw` afterwards. The values that carry state between iterations are `iD` and `iDParent`; `iD` is updated through the assignment expressions inside the argument lists, such as `iD = iD + 1`, and `iDParent` by the statement `iDParent = iD`. So the `DataRow` local is a leftover that only creates warnings about unused assignments.

I plan to delete the declaration and turn each assignment into a plain call to `Rows.Add`, leaving the argument lists exactly as they are. The `iD = iD + 1` side effects and their evaluation order stay the same, so the rows and their ids do not change. I could keep `rw` for future use, but that would keep the false signal that the row matters. I should still search the rest of the method for any read of `rw` I might have missed, since removing the declaration would make such a read fail to compile. A regression test should check that a scan over a known set of duplicates produces the same header and child rows, with the same Id and ParentId values, as it does today.